When the terminal starts for the first time, the freshly written terminal.json has no key, so the operator has nothing to read from it. A new terminal should get its own random key on first start, saved in that file, and keep that key across restarts.

TerminalService's constructor creates the folder, then either deserializes terminal.json or builds a bare new State. It throws IOException if the JSON is the text null. A fresh state is persisted immediately, so the file exists from the first start. That fresh State carries no key, so there is nothing in the file for the operator to copy. The new() arm of the ternary is one of the branches that knows it is a first start. That makes it the right place to fill in Key, using 16 bytes from RandomNumberGenerator hex-encoded in lowercase, which gives 32 characters. The existing Persist call then writes the key out unchanged.

A loaded file keeps whatever key it already has. Generating the key elsewhere, for example on every load, would replace it on each restart. State probably needs a Key property, and the file needs the System.Security.Cryptography import. What reads Key, and how a loaded file with no key should behave, still needs a look. Tests should cover four things. A fresh directory yields a 32-character lowercase hex key on disk. A second construction over the same directory returns the same key. Two fresh directories get different keys. A file containing null still throws IOException.